When a Creditor Aging by Agent inquiry is saved with the "multi-currency by user defined rate" option and then reopened, the window shows "local currency by user defined rate only" checked instead. The saved choice is silently swapped, so the user has to notice and re-select it every time, or runs the report with the wrong currency presentation. Reopening a saved inquiry should restore whichever of the two user-defined multi-currency options was saved, and leave the other one unchecked.

When the form loads its settings from myFormHelper.Criteria, it checks ShowMultiCurrencyMethod. Creditor currency is handled, document currency is handled, and every other method goes into an else branch. That branch sets chkedtLocalCurrencyByUserDefineOnly to true with no further condition. The inquiry, however, saves both user-defined choices under that catch-all method and tells them apart with ShowMultiCurrencyByUserDefine. The load path never reads that flag, so "multi-currency by user define" always reopens as "local currency by user define only".

The fix stays inside the existing else branch. chkedtLocalCurrencyByUserDefineOnly takes the negation of ShowMultiCurrencyByUserDefine, and chkedtMultiCurrencyByUserDefine takes the flag itself. chkedtCreditorCurrency and chkedtLocalCurrencyByDoc stay false, so exactly one option is still checked. I am not adding a new enum value or changing how criteria are saved. The saved format already carries the information, and changing it would put existing saved inquiries at risk. Two InitializeSettings implementations have the same branch, with slightly different enum names (CreditorCurrency and ByCreditorCurrency). Both need the same edit and an updated comment, or the two would drift apart. The other aging windows probably have a similar fallback and are worth a look, but I am keeping this fix to Creditor Aging by Agent.

The test builds the form through WindowButtonWiringTests.Window. It injects an uninitialized CreditorAgingByAgentHelper through reflection, with criteria on an offline book. It sets ShowMultiCurrencyMethod to LocalCurrencyByUserDefineOnly and ShowMultiCurrencyByUserDefine to true, then invokes the private InitializeSettings. It asserts that chkedtMultiCurrencyByUserDefine is checked and chkedtLocalCurrencyByUserDefineOnly is not. That pins the previously lost case. Finalization is suppressed so the half-built form does not fail later.